Line-based choice branches do not work: when the script offers a set of choices to pick from, nothing lays them out or shows them in the message window, so the player cannot select a branch. The choices should appear one per line inside the message window's margin and be selectable. In extra play, the initial highlight should land on a choice the player has already seen.

Right now there is a routine, DrawSelectStrRect, that draws the choice highlight. It works from per-choice sizes and positions in SelectStrSize and SelectStrPoint, and it uses ChoiceSelectNo. Nothing sets those arrays up when a line-select branch starts. I need an entry point that prepares them and then hands off to DrawSelectStrRect. First it must stop any message that is still being typed out. If md_MsgWnd.MW_Drawing is set, I turn off DrawMsgTimer and clear the flag, so the typing animation does not draw over the choices. Then I size both arrays from SelectStr's first dimension and measure each text with TextRenderer.MeasureText in MW_Font. I pass NoPrefix so an ampersand in a choice isn't swallowed. Each choice goes at the left margin, GameSetting.MW_Margin, and the next one is stacked below it with a 2-pixel gap. These are the message picture's own unscaled coordinates, not screen coordinates, and I note that in a comment.

The initial selection is 0 in normal play. With ExtraPlayFlag set, I take the first row whose SelectStr(i, 2) reads as True, which is the seen flag. If no choice has been seen, ChoiceSelectNo becomes -1, so DrawSelectStrRect and the input handling probably need a check that they cope with -1. Then I set Blink and SelectFlag and draw. A test should check that the layout stays vertical with no overlap. It should also check the extra-play start index, including the -1 case when nothing has been seen.